The drawing commands depend on bare names like SharingSettings, SystemColors, PropertyInfos and MainForm resolving to members of ValleLia.Application. They also depend on short type names like StringCollection, Point and Rectangle landing on the intended type. This is fragile: once other namespaces or imports bring in members or types with the same names, these references stop compiling or point at the wrong thing. The layout and frame export and import code that handles shared-document settings is part of this. Every reference should name its source explicitly, and behaviour should stay exactly as it is.

In this file, layout and frame storage decides where it works by checking SharingSettings.SharingModeDocument. In sharing mode, paths are built from SharingSettings.FullPathDocument plus "Layouts\\layout" or "Frames\\frame" and a counter, or from the "Layouts" and "Frames" folders. The import path takes a write lock with WriteStartDocument and releases it in a finally with WriteEndDocument. The export path first loops while the dialog returns Retry, reloading when IsNeedReadDocument reports a change. It then takes a read lock with ReadStartDocument and releases it with ReadEndDocument in a finally. Every one of these calls uses the bare name SharingSettings and relies on it resolving to the settings object on ValleLia.Application.

That bare name only works while nothing else in scope claims it. At least one sibling file imports Application's members with a static using. I expect this file gets its bare names the same way, but I still need to check. The sibling files show the same kind of collision. SystemColors.Rubber clashes with System.Drawing.SystemColors, and Point and Rectangle clash between ValleLia.Math, ValleLia.Primitives and System.Drawing. CheckBox, Label and RadioButton clash between System.Windows.Forms and ValleLia.Forms.Controls. Those files get explicit aliases, such as SystemColors pinned to System.Drawing.SystemColors in the dialog file. In this file the risk is that SharingSettings becomes ambiguous, or quietly binds to a type when it should bind to the application's instance.

I could drop the static import and rename things, or wrap the settings access in a local helper. Both touch more than they need to and hide where the value comes from. The file already writes ValleLia.Application.MessageBox.ShowInformation in full, so qualifying every SharingSettings access as Application.SharingSettings fits the style that is already there. Inside namespace ValleLia.Commands.Drawing, the name Application should resolve to ValleLia.Application through the enclosing namespace before any using directives are consulted. I should still confirm that no System.Windows.Forms import shadows it here. I also add a StringCollection alias to System.Collections.Specialized.StringCollection so that any short use in this file is fixed to that type. Whether another imported namespace really defines a StringCollection still needs a look, but the alias costs nothing.

The edge cases are about control flow, and none of it should move. The Retry loop must still reload and re-show the dialog. After the dialog, chosen sets must still be looked up again by name, and missing ones must still be dropped. The outer SharingModeDocument check and the inner combined check with IsNeedReadDocument both stay as they are, just qualified. Each finally still calls WriteEndDocument or ReadEndDocument only when sharing mode is on. I have to make sure every occurrence is qualified, including the ones inside finally blocks. Missing one would leave a mix of bindings, and the most likely place to miss one is the lock release.

Other files in the drawing commands need the same treatment. PropertyInfos becomes Application.PropertyInfos, including indexer access, GetIDs, GetCategoryList, GetInfos, GetNameList and Contains. MainForm.OnCommand becomes Application.MainForm.OnCommand, and SystemColors.Rubber becomes Application.SystemColors.Rubber. Where short type names are now ambiguous, those files also get aliases for Layout, Point, Rectangle, StringCollection and the WinForms controls. The dialog's save-mode check that turns OK into Retry must be qualified the same way, because the export loop in this file relies on it.

Most of the verification is that the project builds with no ambiguity errors. Beyond that, a test should pin down behaviour in sharing mode. Exporting layouts or frames must write under FullPathDocument. The read and write locks must be released even when writing throws. When the shared document has changed, the user must be prompted with the existing message and the data reloaded. With sharing mode off, the local paths must be used as before.